The Business transaction classes stop compiling, or bind to the wrong types, once the Business layer has its own names that clash with `Common` and `DependencyController`. In the authorization-function select-by-group transaction, short references like `Common.StaticData...`, `Common.Objects.Enums...` and a bare `DependencyController` now resolve ambiguously. Every such reference should point clearly at the shared RALSAREL Common types and at the Data layer's dependency controller. The build must succeed with no change in runtime behaviour, and the same fix is needed across all transactions that use these names.

Today this transaction gets its command executer through a bare `DependencyController.Build.GetCommandExecuter(true)`, which only works through a `using` of the Data namespace. In `FillObjectForProperty` it reads `Common.StaticData.Tipler.YetkilendirmeSayfaTipleri` and casts the parsed enum to `Common.Objects.Enums.AuthenticationFunctionType`. Inside `RALSAREL.Business.Transactions.Authentication`, C# looks up `Common` by walking outward through the enclosing namespaces. So any `Common` under `RALSAREL.Business` is found before `RALSAREL.Common`. Likewise, a second visible `DependencyController` makes the bare name ambiguous. That is probably what is happening as the Business layer gains its own pieces with these names.

My fix is to write `RALSAREL.Common...` in full wherever Common is meant, and `Data.DependencyController` for the executer. The other transactions already spell things out this way (`RALSAREL.Common.BusinessMessages...`), so it matches house style. I prefer this to `using` aliases, which would have to be added to every file. `Data.` is still a partial name. It works only while no nearer `Data` namespace sits under `RALSAREL.Business`, and I will check that. The `typeof` inside `Enum.Parse` is already fully qualified, so after the change the cast and the `typeof` name the same enum.

The same edit has to reach every transaction that uses these short forms. That covers the `FunctionType` and `OperationType` overrides, the settings update, and the job list. It also means pruning `using` lines that are now dead. Behaviour must not move. A build of the whole solution is the main check. A test should also confirm that `FillObjectForProperty` still maps a property name to the right `OpName` and `FunctionType`, and still falls into the catch for unknown names.